When a comma-separated list contains a quoted item followed by a comma, parsing returns an extra null entry after that item. For example, "a","b" yields a, null, b. Quoted items should produce exactly one entry each, and a null entry should appear only for two commas in a row.

Right now, when the parser sees a closing quote while `finding` is set, it adds `current` to `result`, resets `current` to null and clears `finding`. The comma that normally follows then hits the outside-quotes branch, which adds `current` again. By that point `current` is null, so every quoted item not at the end of the text is followed by a spurious null entry. The comments even describe this as intended, but it breaks the rule that two adjacent commas are what give a null entry.

The fix is to have the closing quote only clear `finding` and leave adding the item to the following comma or to the end-of-text handling. I need to check that the end-of-text path adds a pending `current`, probably after the loop, so that a trailing quoted item is still captured. Both comments need rewording to match. Tests should cover several quoted items, a quoted item at the end, a quoted empty string, and two commas in a row still giving null.